The options screen's view model no longer builds. Its message toggles, the all-users message texts, the update-action radio pair and the e-mail server/user settings refer to metadata-key and update-action names that probably no longer match the enums they come from. The proxy settings, the license info view, the database management control and some visibility converters have similar breaks. I want the options view model to compile against the current enum names and to keep reading and writing the same settings it always has. Until then the management UI cannot be built or used.

OptionManagementControlVM is a thin layer over the metadata store. ShowProjectMessage and ShowCityMessage re-read their flag from ProjektManagementDataStoreBL on every get. Their setters write through SetCynoDorMetaData with False, call SaveChanges, dispose the store and then raise PropertyChanged. ProjectAllUserMessage and CityAllUserMessage read once and cache the value in a field, and they write only when the value changes. EMailServer and EMailUser use the shared store directly, pass True and make no SaveChanges call. DownloadAndInstall and DownloadOrInstall are a radio pair over UpdateDefaultAction.

The problem is naming. The code asks for CynoDorMetaDataKey.WithProjectMessageID, WithCityMessageID, ProjectAllUserMessage, CityAllUserMessage, EmailSMTPServer and EmailUserName, and for UpdateAction.Auto and UpdateAction.AskDownload. These probably don't resolve against the enums as they are declared now. The names that fit, and that match the property names here, are ShowProjectMessage, ShowCityMessage, ProjectAllUsersMessage, CityAllUsersMessage, EMailServer and EMailUser. For the update pair they are DownloadAndInstall and DownloadOrInstall. I'll check each against the enum declarations before I rely on them.

I only change the enum references. I could add aliases to the enums or bring back the old names, but that would leave two names for one key. I also don't want to touch how each property reaches the store. The disposing path and the shared-store path behave differently, and the comments record that on purpose. The caching in the all-users message getters stays as it is, and so does the rule that setting False on either radio flag does nothing. A rename is the smallest fix that gets the build back without changing behaviour.

The main risk is persisted data. If the store keys rows by the enum's name string rather than by its numeric value, the new names could point at different rows, and existing settings would seem to disappear. I need to look at how GetCynoDorMetaData turns a key into a storage key. The same goes for UpdateDefaultAction. If it is saved as a number, I need DownloadAndInstall to carry the value Auto had and DownloadOrInstall the value AskDownload had, so that a stored default doesn't flip. Another edge case: CBool on an empty or missing metadata value throws, and this rename does not change that.

The same build break appears elsewhere, so those files need fixing too. ProxyControlVM uses the old proxy key names and moves to ProxyUserPasswordAuthentication and ProxyBypassProxyOnLocal. LicenseInfoViewModel needs the ApplicationInfo import pointed at the Shared namespace, the Normal status text type and a constructor on LicenseTreeViewItem that takes a LicenseLog. The database management VM's AppInfo type needs qualifying. DatabaseManagementControl becomes a partial class, and its event, constructor, AllowDbCreation and view model live in the other half. The visibility converters need fully qualified System.Windows.Visibility and a ConvertBack so they satisfy IValueConverter.

A test should pin down round-trips through the metadata store. Setting ShowProjectMessage and ShowCityMessage should change what a fresh get returns. Setting ProjectAllUserMessage and CityAllUserMessage should persist under the all-users keys. EMailServer and EMailUser should read back what was written. For the radio pair, setting DownloadAndInstall to True should set UpdateDefaultAction to DownloadAndInstall and make DownloadOrInstall report False, and the same should hold the other way round. Setting either flag to False should leave UpdateDefaultAction unchanged. A test that loads a store written before the rename would show whether saved settings survive.